In the slot machine total-winning panel, the first chip count-up and its chip sound start the instant the panel appears, while the bonus stage already waits for its own delay. The first stage should be able to start after a configurable delay, with the sound kept in sync, so the reveal can be timed against the other effects.

Right now the first chip stage is hardcoded to a 0.0f start. Both the first PlayAudioClip call for chipUpAudioClip and the first UIUtility.ChipLabelAnim call, which counts from 0 to defaultChip and ends at chipLabelAnimDelayNoBonusEnd, use that value. The bonus stage is already driven by chipLabelAnimDelayBonusStart and chipLabelAnimDelayBonusEnd. So only the first stage can't be tuned. I'll add a chipLabelAnimDelayNoBonusStart value alongside the existing delays and use it for both the first chip sound and the first label animation. That keeps the sound and the count-up locked together, the same way the bonus stage pairs its sound with chipLabelAnimDelayBonusStart. Offsetting just one of the two would let them drift apart.

Edge cases: chipLabelAnimDelayNoBonusStart has to stay below chipLabelAnimDelayNoBonusEnd, and the first stage has to finish before chipLabelAnimDelayBonusStart. Otherwise the two animations overlap on the same label. The new field is probably a serialized field, so its default should be 0 to keep current behaviour. Any prefabs or scenes that use this panel may still need their values set. To test it, check that with a nonzero start delay the label still shows 0 until that delay passes and the first chip sound fires at the same moment.